The View menu's zoom does nothing visible on Mono. Zoom in, zoom out and the reset item do change the percentage shown in the menu. The text in the box stays the same size, because Mono's RichTextBox keeps a ZoomFactor value but never draws anything from it. Zoom should visibly enlarge or shrink the text in the current tab, stay within the existing minimum and maximum, and reset to 100 %. It should do this without changing the user's saved text font.

Right now zoom_Click reads tb.ZoomFactor, moves it up or down by zoomStep, clamps it between minZoom and maxZoom, writes it back and updates zoom100's text. On Mono that property is only stored, so the user sees nothing change. The current test checks only box.ZoomFactor and the zoom100 label, so it passes while the feature is broken. One option is to keep ZoomFactor as the source of truth and also change the font. That would give two states that can drift apart. Instead I'll work out the current percent from the box font's SizeInPoints relative to savedSettings.textFont. Then I'll apply the step and clamp, or set it to 100 for the reset item, and assign a new Font built from the saved family, style and scaled point size. The saved font is never changed, so zoom stays per box and the percentage is always derived from that baseline.

Edge cases: rounding the derived percent has to land back on step boundaries, and the clamp has to hold at both ends. The test should fix the saved font to a known size, for example DejaVu Sans Mono at 10, and apply it with TabClass.setAllTextBox. It should then assert point sizes of 11, 20, 10 and 1 for one step up, the upper bound, reset, and the lower bound, and check that the label reads "110 %" and "10 %". It should also confirm that Saved.textFont is still 10 points. The test changes global text settings, so it should run inside KeepTextLook so those settings are restored afterwards. I also want the profile colour drawing elsewhere to fall back to the default text colour when a stored colour is empty.